The test that cancels the complete-download folder chooser should check against exactly the folder path it types into the text box. Today that expected value is read back from the box after other setup runs, so the test may not verify what it claims.

The test sets `folder.Text` to `Programs.TempFolder()`, builds and starts a 500 ms timer that clicks "Cancel" on the chooser dialog, and only then reads `folder.Text` back into `typed`. It then selects the "ReceivingTab" and clicks "ChooseCompleteFolderButton". The later assertions are probably comparing the box to `typed` to prove that cancelling leaves the path alone. Reading the value back from the control records whatever the box reports at that moment, not what the test typed. If the settings form reacts to text changes, the baseline would already include that reaction, and the check would compare the control with itself.

I will capture `typed` in the same statement as the assignment. The assignment expression yields the assigned string, the result of `Programs.TempFolder()`, not a fresh read of the getter. This avoids reading `folder.Text` back a second time, which might report a different path. Nothing else in the test needs to change. The test should still show that after cancel the text box holds exactly the typed path.